The spread renderer no longer compiles against the current chart and aggregation APIs. The aggregation's history-type member is now reached under a different name, so the old `GetHistoryType` reads fail. The `ProcessBarWidth` helper on `ChartMainPriceRenderer` has also renamed its boolean parameter, so the `withOffset` named argument no longer binds. The renderer needs to build again and behave exactly as before. Bid history should still swap bid and ask. Last and Mark history should still draw a single marker from the last or mark price. The current-bar X position should stay the same.

The renderer reads the aggregation's history type in three places. It uses it to decide whether the history is non-basis, meaning anything other than `HistoryType.Bid`. It uses it to decide whether the aggregation is trading-based, meaning Last or Mark. And `GetSignedSpread` uses it to choose `currentSymbol.Mark` over `currentSymbol.Last`. All three go through `Aggregation.GetHistoryType`, which probably no longer exists now that the member is exposed as `HistoryType`. The fix is a rename at each site. The pattern checks (`is not HistoryType.Bid`, `is HistoryType.Last or HistoryType.Mark`, `is HistoryType.Mark`) stay identical, so the bid/ask swap and the marker choice do not change.

`GetCurrentBarXCoordinate` calls `ChartMainPriceRenderer.ProcessBarWidth` with the named argument `withOffset: false`. That parameter now appears to be called `clusterMode`. I keep passing `false` and only switch the name. A positional argument would compile too, but the named form keeps the intent readable. One thing still needs a look: whether `clusterMode: false` really means the same thing `withOffset: false` did, or whether the new parameter has different semantics. If the meaning changed, the step-back described in the comment could shift. That comment says X minus one total width, minus half a body for line-like types.

The same rename reaches beyond this file. The alert code reads `Aggregation.HistoryType` when it falls back to Last. Other renderers move from `iBarShift`/`fBarShift` to `i1`/`LastBarMinPosition`. Sound constants now go through `BusinessLayer.Utils`. Any remaining `GetHistoryType` callers need the same edit. For tests, I would pin each history type to its expected outcome. Bid should give isNonBasisHistoryType false. Ask should be non-basis but not trading-based. Last and Mark should each be trading-based and pick the matching symbol price. I would also pin that the current-bar X equals the value computed with the previous flag for both line and candle chart types.